The armour-loading code in the character_armor component is hard to read. Its locals have cryptic names like loadPath (which actually holds a file name), mg, _bpos, _trans, _tmp, bn and Type, and the path-building line is wrapped in needless casts and parentheses. Anyone tracing why an armour piece lands in the wrong slot, or why a referenced model file isn't found, has to decode each name first. I'd like these locals to have names that say what they hold and the expression to be plain, with no change at all to how armour, materials, body positions or skinned meshes behave.

The coroutine creates an asset from filename and reads its armor_parameters component. When Armor is null but ModelFile is set, it takes the last path segment with System.IO.Path.GetFileName, strips that many characters off the end of filename, and appends ModelFile. That way a model referenced by the parameters resolves in the same folder. The local holding the file name is called loadPath, which is misleading because it holds a name, not a path. The concatenation also casts the removed prefix to object before adding newArmor. That cast makes the reader wonder whether string concatenation or some dynamic operator is happening.

Further on, the names are just as opaque. mg is a material array that appears twice: once for the body renderer's two materials and once for the received armour's material plus the skin material. _bpos and _trans are the body-position entry and the transform it maps to. _tmp is the armor_parameters component copied onto the received object. Type holds the weapon animation type. bn is the bone array rebuilt for the skinned mesh. None of these names is the cause of a bug, but together they make the flow hard to follow. I want to fix that before touching any logic.

I'm limiting this to renaming locals and simplifying one expression. I considered restructuring the nested ifs or replacing the dynamic calls, but that would mix behavioural risk into what should be a pure readability pass. New names: loadedFileName, materials (in both places), positionItem and position, receivedPar, weaponType, and bones.

The one spot needing care is the concatenation. Without the object cast, filename.Remove(...) returns a string and + newArmor is ordinary string concatenation. par.ModelFile is dynamic, though, so newArmor is declared as string and assigned from a dynamic value. The result should be the same string either way, but I'll confirm it still compiles and produces the expected path. The Remove argument stays filename.Length - loadedFileName.Length. If filename has no directory part, that is zero, giving an empty prefix and the same result as before. I'll also make sure none of the new names collides with a field or another local in the same scope. Two separate blocks each declaring materials is fine, since they are sibling scopes, just as the two mg declarations were. Likewise, position inside the while loop must not shadow anything declared earlier in the enclosing method; that needs a check against the surrounding code.

The renamed locals are all method-local, so nothing outside the file should need updating. The rest of the file keeps its existing names, including good_model, _asset and _body. That's deliberate, to keep this change small.

For testing, there are really only equivalence checks. Loading an armour whose parameters reference a ModelFile in a nested folder should still fetch the sibling file. The "items/weapons/a.unity3d" and "b.unity3d" example from the comment makes a good case to pin down. Body materials and skin materials should still be assigned in the same order. Children should still re-parent to body positions with zeroed local position and rotation, and ReplaceEffect entries should still be queued into Effects. The weapon animation type should still apply only when it isn't none. Skinned meshes should still get bones matched by name, with null entries where a bone is missing.